The V-notch weir flow calculation is hard to maintain. Both of its angle lookups, for K and for C, hard-code the index of their table's last entry. A comment warns that this number has to be edited by hand whenever a table grows or shrinks, so a missed edit would quietly give wrong flows or crash. The unit conversion factors have meaningless names, some comments are misleading or misspelled, and parameter names differ across the weir classes. I want this code cleaned up so it is safe to edit, without changing any computed flow.

The flow method converts the head from metres to feet with a factor of 3.28 and scales K by the same factor. It looks up C and K from the full notch angle in degrees, converts the angle to radians, and raises head plus K to the 2.5 power. It then multiplies by 28.339 to turn ft³/s into L/s. Those two factors are named l_dblConv and l_dblConv2, so a reader has to find the nearby comment to learn which is which. I'll rename them after what they convert, l_dblMetresToFeet and l_dblCfsToLitresPerSec, and replace the "convert from m to ft" heading with a more general one. The comment "The angle must be halved" sits on a variable that holds the full angle, which reads as if the halving happens there. It should say that this is the full angle and that it is halved further down.

The real hazard is in LookupK and LookupC. Each one walks its local Lut array backwards, starting from a literal 14, until it finds the first entry whose Param1 is below the angle. It then interpolates between that entry and the next one. If a table gains or loses a row and nobody updates the 14, the search either skips the top rows or starts past the end of the array. Starting from Lut.Length - 1 ties the search to the real table, so the warning comment can go. Since 14 is used as a valid index today, each table probably has 15 entries. In that case Length - 1 is 14 and the results do not change, but I'll confirm this against both arrays rather than assume it. The LookupKb lookup in ConstrictedRectangularWeir uses GetUpperBound(0) for the same job, and that would also work. Length - 1 is just as clear for a one-dimensional array, and either choice removes the magic number. The loop variable result is also really an index, so I'll call it intIndex.

I have traced the boundary behaviour and none of it should change. When the angle is at or below the first entry, the loop runs past index 0 and the fallback constants apply: .002723 for K and .5921 for C. When the angle exactly equals an interior entry, the strict greater-than sends the search one row lower, and the interpolation fraction works out to 1, which returns that entry's own value. The fix in "the fractional part of the difference difference" is only to the comment.

The other change in this file is renaming the Derived override's parameter from a_intLoggingFunc to a_enFuncType. The parameter is an enLogFuncType, not an int. C# does not require an override to use the base parameter name, but keeping the names consistent helps, so the base class and every weir or curve override get the same name. The base class's CalAppValue and UnCalAppValue take a parameter prefixed m_, as if it were a field, and it should be a_dblValue. The summary comments still say "VNotchWeirApplication" and similar names for classes that are called VNotchWeir, RectangularWeir and ConstrictedRectangularWeir.

The same tidy-up applies to the sibling weir classes. I'll drop the redundant (double) casts on 2 * 9.8066, rename l_QC1 and l_Q1 to l_dblQ, and use intIndex and intRow in their lookups. I'll also fix "Igore" and flDatum in the base class's aggregation loops. Some of these touch files beyond this one, so I'll build the whole project afterwards to catch any reference that still uses an old name.

A test should pin down that nothing numeric moves. It should check LookupK and LookupC at an exact table angle, at a midpoint between two entries, and below the first entry, where the fallback constant must come back. It should also check the full flow result for a few notch angles and heads against values recorded beforehand. Derived should still return true for FUNC_TOTAL.